Selecting an element that has no IsSelected property of its own but does have IsMinimized, and whose DataContext is null, can throw instead of doing nothing. In that case neither property should be set, and selection handling should quietly do nothing.

The code looks up IsSelected and IsMinimized on the target's own type. If the element has no IsSelected and is a FrameworkElement, obj is replaced by its DataContext and the search continues there. When that DataContext is null, propertyInfo stays null, so nothing tries to set IsSelected. But propertyMin may still hold the IsMinimized property found on the element's own type. In that case SetValue is called with a null instance on an instance property, which probably throws. The lines between the swap and the setters still need a look to confirm exactly how the lookups are redone on a non-null obj.

The smallest fix is to require obj != null next to the existing propertyMin != null and CanWrite conditions. I prefer that to clearing propertyMin at the point of the swap, because the guard sits right where the value is used. I also update the comment to say that with no DataContext neither property is set. A similar IsMinimized writer in the UI code gets the same guard on its target. A test should use an element that has IsMinimized, lacks IsSelected and has a null DataContext, and check that nothing throws and nothing changes.